The COM interop classes for the client core library are missing the stream events the native objects actually raise. Managed callers can't subscribe from the class itself to notifications like started, stopped, failed, changed, data start/stop, progress or events received. Each class should expose the events its COM object sources.

This class wraps a stream object that downloads events between two dates (`downloadEx` takes an `IService`, a begin and an end). Today it declares only methods, so a managed caller holding the class type can't attach handlers. Yet the underlying coclass sources the generic stream events, `_IProgressEvents`, and `_IEventerStreamEvents`. The fix follows the usual interop-class shape: declare `public virtual extern event` members typed with the existing delegate names. Those are the eight `_IStream_Events_*` handlers, `_IProgressEvents_progressEventHandler progress`, and `_IEventerStreamEvents_eventsReceivedEventHandler eventsReceived`. The alternative is making callers cast to the `_X_Event` interfaces. That works, but it is awkward and inconsistent across classes.

Other stream classes need the same treatment, each with only the events its COM object really raises. Some get progress, some get a type-specific event, and some get neither. The `_IEventerStreamEvents_Event` interface and its delegate probably also need checking, since the event declarations reference them. The class also has to list the `_Event` interfaces it implements for the runtime to wire these events up; that still needs a look.

A test should confirm that a handler attached to `eventsReceived` and `progress` on this class fires through the connection point.